Debug-level logging currently does nothing. The formatted `Debug` overload on the logger base, the composite logger's `Debug` overloads, and the `FuncDebug` extension all have empty bodies, so debug messages never reach any logger. Debug output should flow through the same way the other levels do.

Right now the base class's `Debug(string formatMessage, params object[] formatArgs)` has an empty body. In the composite logger, both `Debug` overloads loop over `Loggers` but do nothing inside the loop. `FuncDebug` is empty too. Calls compile and run, but nothing comes out. The fix is to fill those bodies in. The base formatted overload calls `Debug(string.Format(formatMessage, formatArgs))` so subclasses only need to handle the plain-message overload. The composite forwards `Debug(message)` or `Debug(message, formatArgs)` to each child. `FuncDebug` calls `logger.Debug(message)`.

I forward `formatArgs` to the children rather than formatting once in the composite. That keeps each child free to override the formatted path, which is probably how the other levels work, though I still need to check that.

These methods carry `[Conditional("DEBUG")]`, so call sites disappear in release builds. A test therefore needs a DEBUG build. It should check that a composite with two child loggers delivers the formatted debug text to both.